The component identifiers passed back to the report host are unreliable. Several members of the shared component enumeration are aliases of one another, so the same value answers to different names. Checks on a component's "Type" text can then fail, and switch statements cannot tell the members apart. Each component should have one distinct identifier. Every property editor, including the graph properties panel, should report its configuration changes under the identifier the host actually dispatches on. Changing the rotate option, the caption toggle or the caption text must keep updating the right component.

In this graph properties panel, the handlers for the rotate checkbox, the use-caption checkbox, the caption text and the default-config path all work the same way. Each writes into m_XConfig, and most also stamp ContainerID. When m_bForceUpdate is set, each calls UpdateCompPropConfig on the host through IRepCallProp, passing MSDataSetComponents.Graph. The trouble is in the enumeration itself. The companion CalcMethods enum shows the pattern: names declared as equal to other names. With aliases, ToString on a value may give either name, so comparisons against the stored "Type" attribute can fail. Switches also cannot list two aliases as separate cases. That is probably why the host switches are dropping cases like None and LGeometryProps.

I am making every enum member a distinct value rather than keeping the aliases and patching each comparison. Once that is done, Graph no longer silently equals whatever the host handles. This panel must therefore name the component the host really expects, which is ReportComponents. The other editors change the same way: TEXTFIELD becomes TextField, Statistik becomes NumericViewer or Statistic, and Workspace becomes RepProps. I still need to check that the host's UpdateCompPropConfig dispatch has a ReportComponents case that copies these fields into the graph's properties. Otherwise the update would be silently ignored.

I am changing all four call sites in this file together, so no handler still reports Graph. The rest of each handler stays as it is. In CreateDefaultConfig the forced update also follows the switch that builds the defaults, and it gets the same identifier. A test should toggle each control with m_bForceUpdate set. It should then assert that the host receives ReportComponents with an XElement holding the new FlipGraph, UseCaption or Caption value and the right ContainerID. It should also assert that no update is sent when m_bForceUpdate is false.